The app saves settings to a parameter file named relative to the current working directory but loads them from the configured parameter folder. When those differ, saved settings never come back on the next read. Saving and loading should use the same file.

The reader, Read_Parametar, opens Data.ParameterFilePath + Data.ParameterFileName. Neither writer uses that path. Write_Parametar opens Data.ParameterFileName alone. The method that blanks the keys hardcodes "Guri_Cam.prm". Both writers therefore resolve against the current directory. When the working directory is not the parameter folder, a round trip silently loses the settings. There is even a comment in the reader that points out the mismatch. I could make the reader drop the path instead, but that would throw away the ability to relocate the file. So I point both writers at the reader's full path, which also removes the hardcoded name.

Both writers open with Truncate, so the file must already exist at the configured location. If it is missing, the save still fails silently, and this fix does not change that. A test should set ParameterFilePath to a fresh temp folder holding a copy of the file. It should check that values written by Write_Parametar are read back. It should also check that the blanked file leaves the current settings unchanged.